When an entity does not already have its zone attribute definition loaded, the fallback that should pick up the definition's owning author does not work. Such rows end up with no owner found from the attribute definition. They should get the attribute definition's real owner.

For entities whose ZoneAttributeDefinition navigation is null, the code gathers their distinct ZoneAttributeDefinitionId values. It then looks those ids up with WhereIn against objectStateEntries, which is the same source used just above for zone intervals. That source probably holds interval-type entries, so the ids it matches are interval ids. Matching attribute-definition ids against that set either returns nothing or pairs the wrong records. In the loop, zero means no owner was found; the interval's owner is tried first and the attribute definition second. So the attribute-definition fallback gives nothing useful.

My fix is to query context.PocoContext.ZoneAttributeDefinitionSet with the same WhereIn, projection and ToLookup. The lookup then comes from the right entity type even when the definitions are not tracked in the state entries. The interval lookup stays as it is. A test should cover an entity whose interval has no owner and whose attribute definition is not loaded, and check that it gets the definition's OwningAuthorId.